Every folder-browse button on the configuration forms repeats the same few lines: open the folder dialog, and fill the editor only if a folder came back. The handlers should share one behaviour, so that picking a folder fills the box and a cancelled or failed dialog always keeps the path already there.

Right now DescargaDirectoriobuttonEdit1_ButtonClick and PathOutputbuttonEdit_ButtonClick each call GetPath. If the result has a length greater than zero, they write it into their own ButtonEdit's Text. GetPath returns String.Empty when the dialog is cancelled or fails, and that empty check is the only thing that keeps the old path. The same three lines are copied into the emitidas/recibidas and import-path handlers too. If one copy drifts, say by dropping the check, a cancelled dialog would probably blank that field.

I'm moving the pick-and-assign step into one SetPath(ButtonEdit editor) helper next to GetPath, and each handler becomes a single call that passes its editor. I keep GetPath returning a string rather than letting it write to a control, so its contract stays simple. I also update its comment so it says SetPath is where an empty result is ignored. SetPath is private, so I still need to check that it can be reached from this form's handlers. For tests, choosing a folder should set the editor's Text to that folder. A cancelled dialog, or an exception inside GetPath, should leave the existing text unchanged.